Exporting element templates to an Excel spreadsheet does not round-trip. When the sheet is read back, level names with leading zeros such as "007" come back as plain numbers. Under Imperial units, scaled values such as text height come back wrong because the reader undoes a scaling that the writer never applied. An exported workbook should load back as the same templates, with values kept exactly as typed, for both Imperial and Metric units.

In the save-to-spreadsheet routine, `WriteElementTemplates` fills the worksheet from row 5 down. Only afterwards does the routine apply the "@" text number format to the used range and store `UnitSystem` in `wb.Properties.Comments`, just before `SaveAs`. Both steps come too late. The text format only affects how later values are entered, so "007" has already been stored as a number by the time the format is set. The unit system is meant to drive the scaling done while each template row is written, but `Comments` is still unset during writing. The reader then sees "Imperial" and divides values that were never multiplied.

My fix is to move both steps ahead of the `WriteElementTemplates` call. I assign `Comments` first, then set the text format on whole columns 1 through `ColumnsUsed().Count()`. Formatting a row range is not possible at that point, because the data rows do not exist yet. The header cells are already written, so the column count reflects the full width. Whole-column formatting also covers rows added later. The last-row count, auto-fit and status message stay as they are. A test should export a small XML template set with level "007" and text height 1, once under Imperial and once under Metric. It should load the xlsx back and check the template count, that "007" is still text, and the colour and weight. Text height should match within a small tolerance for Imperial and exactly for Metric.